Argument parsing in the 3D command processor does not report malformed input. A vector list with an unparseable coordinate is still accepted, and an integer-list read swallows the next non-integer argument. Bad vector groups should make the read fail, and integer lists should stop cleanly and leave following arguments for the next read.

In the vector-list reader, each group of x, y, z adds to `error` when a parse fails, but `error` is set back to zero at the end of every group. As a result the `error == 0` check after the loop always passes, and a group with a bad coordinate is still added to the result. I only need to drop that reset. Then any failed coordinate anywhere in the list makes the read fail. The failed group is probably still appended to `ret`, but the overall result is rejected.

The integer-list reader loops until `ParseInt` fails. That condition includes the empty string past the end of the arguments, and the failing argument has already been consumed by `GetNextArgument`. It also appends the unparsed `x`, and its `error` handling is dead code. I plan to bound the loop by `argumentIndex < Arguments.Length`, add a value only when it parses, and step `argumentIndex` back on failure so the non-integer argument is left for the next read. Success then just means at least one integer was read. Tests should cover four cases: a vector list with a bad coordinate fails; an integer list followed by a word leaves that word readable; an integer list that runs to the end returns all its values; and an integer list whose first argument is not an integer fails. I still need to check whether callers relied on the old consuming behaviour.